The two repository methods that bulk-insert sale lines through SaleLines_Add and ImmediateBilagLines_Add name their table-valued parameter variable `pm`. That abbreviation is opaque to readers. It should get a clear, descriptive name, and the methods should behave exactly as they do today.

Both methods do the same thing. Each sets `dt.TableName` to "SaleLineToDBModel", wraps the DataTable in a `TableValuedParameter<DataTable>`, and passes it to `_context.ExecuteStoredProcedureAsync<int>`. Each returns the first result, or the default if there is none. The only issue is readability. A local called `pm` says little about what it holds, so someone scanning the code has to look at its type to see it is the procedure's parameter set. I'll rename it to `parameters` in both methods. That matches how it is used as the parameter argument to the stored procedure call.

This is a pure rename of a local variable. The table name, the procedure names, the `ConfigureAwait(false)` call, `FirstOrDefault` and the existing try/catch all stay as they are. Because the variable's scope is limited to each method, nothing outside changes. I don't expect any new test to be needed. Existing tests of these insert methods, if any, should still pass unchanged.